The game manager class is named Main, but it sits inside a namespace that is also called Main. Every task script therefore has to write Main.Main to reach it. This applies to its static fields (reference, sideMenu, spaceMultiplier, NewTask and others), to the GetComponent lookup on "Game Manager", and to the cached field type. The doubled name is noisy and easy to get wrong, and a bare Main refers to the namespace. The game manager should be reachable simply as Main, with its nested types and static members usable directly. Behaviour must stay exactly the same.

Right now the base task class imports the namespace with `using Main;`. It declares its cached reference as `protected static Main.Main main`. It fetches it with `GameObject.Find("Game Manager").GetComponent<Main.Main>()`. Every static access goes through the double name: `Main.Main.sideMenu.PeopleInformationDropdownChanged()` in SetPeople, `Main.Main.spaceMultiplier` when scaling grid coordinates in MoveTo, `Main.Main.reference` for the Firebase writes, and `Main.Main.NewTask` in the timer logic. The subclasses such as ChoppingWoodTask and FillingTheStorageTask follow the same pattern, and they import an Inventory namespace in the same way.

The cause is the name clash between the namespace and the class. As long as a namespace called Main exists, the identifier Main resolves to it first. Code therefore cannot say Main.spaceMultiplier and has to qualify the class every time. The clean fix is to make Main an ordinary class in the global namespace and drop the namespace entirely. Then Main means the MonoBehaviour. Switching the import to `using static Main;` keeps its nested types, such as Player, TileType and PathRecursionType, and its static members in scope without qualification. That matters because the subclasses probably rely on those nested names. Inventory gets the same treatment, so `LumberjackInventory` probably stays reachable through `using static Inventory;`.

I considered a type alias such as `using MainClass = Main.Main;` in each file, or renaming the namespace. Both leave two names for one thing. The alias would also have to be repeated in every script. Flattening the type removes the clash at its source, and every call site becomes shorter. I keep the explicit `Main.` prefix on the static accesses even though `using static` would allow the bare names. The prefix makes it clear at a glance that reference, NewTask and spaceMultiplier are shared game-manager state and not members of the task.

Edge cases are mostly about Unity rather than C#. The lookup is still done by the object name "Game Manager", and GetComponent<Main> depends on the component being the same script type. If the class now lives in a different script asset, the component on that GameObject probably needs reattaching in the scene, because Unity binds components to the script file. This still needs a look. Inside Task, the static field `main` (lower case) and the type `Main` stay distinct, so no shadowing arises. I also need to make sure no other type or member named Main remains that would make the bare name ambiguous again.

Everything that refers to the old namespace has to move together. That means every Task subclass, and any script that wrote Main.Main or `using Main;`. It also covers the Inventory namespace users, who switch to `using static Inventory;`. The Firebase paths ("users", UserId, "peopleInfo", "person" + personId, and the child keys working, startedWorking and taskNumber) must stay character for character identical. So must the grid-to-world scaling by spaceMultiplier and the `personId - 1` indexing into NewTask.

The first check is simply that the project compiles with no remaining Main.Main references. A play-mode check should confirm that the Task constructor still finds the Game Manager component, so `main` is non-null. It should also confirm that a task started and resumed after a pause writes the same records to the database as before. A person walking to a tile should land at x and y times spaceMultiplier, so the scaling is neither lost nor applied twice.